The tutorial never shows the hop hint on the start row. The center path's start cell carries no trigger, so a new player standing there is not told how to hop forward. The first hint should be triggered right at the start cell, so the tutorial teaches the very first move.

In CreateCenterPath, index 0 only places two special obstacles: one at column 4 and one at centerPathX+1. It also opens centerPathX. The triggers array is documented as using indices 1 to 5, so slot 0 exists but nothing places it. The hop hint's prefab probably belongs there, but that slot still needs a look in the scene setup. The fix is to instantiate triggers[0] in the index-0 branch. It goes at centerPathX, at the slice's SurfaceHeight() and at z equal to the index, and it is parented to the tutorial slice, so it is cleaned up with the slice.

I'm putting it in the same branch that builds the start row's obstacles instead of in a separate pass. That way the sign exists exactly once and only on row 0. I'll update the doc comments to say indices 0 to 5 are used and that index 0 also places the hop hint's trigger. The array must still hold at least 6 entries. A test should check that a trigger sits on the start cell at row 0 and that it is a child of the slice.